In the chart dialog (Edit Chart on a chart in a cell), pressing Finish or Cancel does not behave cleanly. Closing through either button can bring up a "save changes?" style question, as if the dialog had been closed some other way. The question should not appear for either button. Finish should keep the chart settings the user just changed, and Cancel should drop them, with no prompt in both cases. Users expect these two buttons to be their answer. Asking again is confusing, and a wrong answer to the question could undo what the button meant.

Today cmdFinish and cmdCancel carry a DialogResult from the form designer. So the form starts closing as soon as they are clicked, probably before their Click handlers run and set mDeliberateClosing. The closing handler then most likely takes the close as accidental and asks whether to save. The Finish path runs through ExitDialog, which calls SaveBlobToXML and then Close(). My plan is to clear DialogResult on both buttons right after InitializeComponent, so that only the handlers close the form. ExitDialog then sets DialogResult = OK instead of calling Close(), which is the usual way to end a modal dialog. I still need to check that the Cancel handler sets its own DialogResult or closes after setting the flag, so that Cancel still dismisses the form. Editing the designer file instead would be lost the next time the form is regenerated, so I am putting the reset in the constructor.

The test inserts a chart into a static section. For each button it opens Edit Chart and sets the GlobalSettings ColorPalette property to the button's name as a marker. It then clicks the button and reads ChartXML. UnitTestsMode is switched off so the dialog really shows, and switched back on inside the dialog callback. Trace.Unit.SomethingToSay records any message that gets asked, and the session answers such prompts with "NO".

The test pins down three things. After Finish, the XML contains "cmdFinish". After Cancel, it still contains "cmdFinish" and not "cmdCancel". Nothing is ever said. So both entries must read "True False " with an empty message part. SomethingToSay is cleared only once, before both clicks, so a prompt from Finish would also show up in the Cancel entry.